The colour helpers in ColorExtensions work correctly but are hard to read. The two distance calculations keep the squared channel differences in variables called a, b and c, so a reader has to trace each line to learn which of red, green and blue each one holds. The private helper that limits channel values to 0–255 is called ShrinkColorValue, which suggests that values only ever get smaller. Several methods also store a result in a local only to return it on the next line. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same.

At present the brightness adjustment converts a colour to HSV, scales the value by brightnessFactor, and rebuilds the colour through ToRgb. It stores that result in a local rgb and then returns it. The Color-from-ARGB helper sends every channel through ShrinkColorValue before calling Color.FromArgb. The comment beside it already explains the purpose: brightening can produce values that FromArgb would reject. The helper sends negative input one way and, probably, high input the other, so it is a clamp and not a shrink. Both the integer-based similarity check and GetColorDistance compute a Euclidean RGB distance. They put the squared red, green and blue differences into a, b and c, then take the square root of c + b + a.

The code is not wrong. The names simply hide what it does. I rename ShrinkColorValue to ClampColorValue and update its four call sites in the FromArgb call. The method is private, so I expect no callers outside this class, though a quick search of the project is cheap and worth doing. I rename a, b and c to redSquare, greenSquare and blueSquare. I also drop the temporaries that exist only to be returned, in the brightness method and in GetColorDistance. In the similarity check I keep the distance local, because the threshold comparison after it still uses that value.

I considered going further. I could merge the two distance implementations, or replace the mix of Convert.ToDouble and casts with one consistent conversion. Either one risks a subtle behaviour change in a pass that should be purely cosmetic, so I leave both alone. I also keep the summation order as blue + green + red. Floating-point addition is not strictly associative, so reordering it to red-first could, in principle, shift a result near the similarity limit. Keeping the order makes this a rename and nothing more. The comments about the lost alpha channel and the strict below-the-limit comparison stay accurate, so they remain as they are.

Tests should confirm that nothing moved. GetColorDistance between identical colours should be 0. A difference of 60 in every channel should give about 103.9, and the similarity check should report that pair as not similar at the default limit of 100. Out-of-range channel values passed through the ARGB path should come out clamped and not throw. The brightness adjustment should still return a fully opaque colour.